The generated interop wrappers hold the value returned by InteropTrace.Log.BeginNativeCall / BeginCallback in locals with many different names: __probeActivation, nativeCallIdx, token, callbackId, traceLoggingID. They appear across the wrapper files, and a few are even mixed inside one class. This makes the generated code harder to read, diff and grep when following a trace id from begin to end. I'd like every wrapper to use one consistent, descriptive name for this id. The id should still be passed to the matching End/HandleDestroyed/HandleReceived call, and nothing else in behaviour should change.

Right now each wrapper method that crosses into native code follows the same pattern. It calls InteropTrace.Log.BeginNativeCall (or BeginCallback for the UnmanagedCallersOnly entry points) and stores the returned id in a local. It makes the native call, then hands that id back to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. The pattern is uniform, but the local's name is not. In the floor manager wrapper most methods use __probeActivation, but the two set…Callback methods use nativeCallIdx. The layer wrapper uses token, the export tile cache task uses nativeCallIdx and callbackId, and the geotriggers info wrapper uses traceLoggingID. Nothing is broken. The cost is readability: searching for how a trace id flows, or comparing two wrappers side by side, is noisier than it needs to be.

The cause is probably that these files came from different template paths, or were edited by hand at different times, so each picked its own name. I'm going to settle on callId. It's short, it doesn't clash with the double-underscore names used for marshalling temporaries like __errorInfo and ____result, and it reads correctly for both native calls and callbacks. Names like token or nativeCallIdx fit only one of those.

I'm keeping the declaration style each method already has. Methods that use var stay var, and the set…Callback methods and geotriggers methods that declare long keep long. I'm also leaving the fully qualified RuntimeCoreNet.GeneratedWrappers.InteropTrace references in the geotriggers file alone. Normalising those would widen the change without need. It would also make the rename harder to review as purely mechanical.

I need to check that the new name doesn't shadow or collide with anything in scope in each method. Callback entry points are static and declare target, cb, arg0 or __loadError, so callId is free there. Some methods sit inside a nested block, for example the static destroy path with its own braces around IntPtr __errorInfo. There I have to rename the declaration and its use together within that block. A missed use would fail to compile rather than misbehave. Comments near these lines mention IntPtr.Zero and GC.KeepAlive, not the local, so they stay accurate. Passing IntPtr.Zero to EndNativeCall for id and enum results also stays as it is.

Beyond the files I'm looking at, other generated wrappers probably carry the same variants. I'll sweep every wrapper for BeginNativeCall and BeginCallback assignments and rename consistently. If these files come from a generator template, that template probably needs the same rename, or regeneration would bring the old names back. I'll check whether one exists before finishing.

For tests there's no behavioural change to assert; the trace calls receive the same value they did before. The useful checks are that the solution builds and that any existing interop trace tests still pass, matching each begin with its end by id. A cheap guard would be a check over the wrapper sources that no __probeActivation, nativeCallIdx, token, callbackId or traceLoggingID locals remain next to a Begin call.